The mobile app's vehicle helpers and several view models refer to vehicle-type names that no longer match the shared enums: Automobile, Motorcycle, Car, Bike, BikeScooter, Unknown. Related location and visit-status names are off too. The app should use the current four-wheeler, two-wheeler and "none" types throughout, so that it builds and filters correctly against the shared model. Make and model lists, customer vehicle checks, fuel-type choices and new vehicle records must all keep their behaviour for each branch type, including branches with no type set.

The make/model helpers treat a branch whose VehicleType is None as Automobile. They then filter LocalSettings.MakeAndModels by that type, returning distinct makes or, for a given make, the flattened models. CheckCustomerVehicles splits a customer's VehicleDetails on Motorcycle. For any branch that isn't Motorcycle, including Both, it keeps the non-motorcycle vehicles; otherwise it keeps only motorcycles. The trouble is the names. Across the mobile code the same concepts are spelled Automobile, Car, Motorcycle, Bike, BikeScooter and Unknown. The shared VehicleTypes probably now uses FourWheeler, TwoWheeler and None, so these references don't line up with it.

I'm mapping every four-wheel alias to FourWheeler, every two-wheel alias to TwoWheeler, and Unknown to None. I'm not adding alias members back to the enum. That would give one value several names, and the make/model data compares Type with Equals and ==, so stored and parsed values need one spelling. The None default stays, now as FourWheeler, so a branch with no type still never filters on None. The Both branch keeps its behaviour in CheckCustomerVehicles, because the test stays "not two-wheeler". The same renaming has to reach the fuel-type calls, insurance and visit view models, branch setup, and the test fixtures. ServiceLocationTypes Start/End become ServiceStartLocation/ServiceEndLocation, and VisitStatuses.Started becomes WorkInProgress, so the status colouring still matches. The comments here still say Automobile, which is harmless but worth tidying later.

A test should pin down four things. A None branch gets the four-wheeler makes and models. A TwoWheeler branch lists only two-wheeler vehicles in CheckCustomerVehicles. A Both branch lists everything except two-wheelers. The fixtures should build branches and vehicles as FourWheeler. I still need to check that the stored make/model data uses the new type values, or the lists come back empty.